The app tests are flaky around launches. Each test start should behave like a real launch in a fresh process, but today only one test class does that, and even there a consent banner started by one launch can open during the next launch. Screen reads sometimes fail when they overlap with the app changing its own views. The ad test can also be satisfied by banner requests that were made before the launch it checks. I want every test launch to be isolated and settled before the test continues, so that results depend only on what the test does.

Right now the base class's setup simulates a new process once per test, and StartAppAsync only starts the host and waits until the screen shows either the web view or the maintenance text. AppJoinTests has its own private LaunchAsync. It calls ConsentUiTests.NewProcess, subscribes to the consent SDK's events, and, except on launch 2, waits for otConsentDataIsReady. Every other test that calls StartAppAsync simply moves on while the consent SDK may still be starting. That wait is also not enough. The ready event can arrive before the SDK has opened its banner, so a banner from one launch can pop up in the next one. Tests that restart the app inside a single test hit the same race.

I will move the new-process step and the consent wait into StartAppAsync itself and drop the private helper, so every launch gets them. The watcher records the popup count before the launch. It counts as done when the ready event has fired and, if the SDK's showBanner is set, the popup stack has grown. I only wait when the launch is not the second one and the screen actually shows the web view. The maintenance screen probably never starts the consent SDK, so waiting there would time out. Because the check needs to be usable on its own, I will make it a separate helper. The restart-app test in AppTests can then arm it before tapping RESTART APP and wait on it at the end. The consent test will switch to StartAppAsync and must still see 4 as the stored launch count.

The polling itself also races. Screen.Render walks the visual tree while the app changes it on another thread, and that can throw InvalidOperationException. WaitFor should treat that exception as "not yet". Its final assert should use the last polled result rather than calling done() again, since a second call could throw or give a different answer. The host's walk that attaches handlers needs the same tolerance: it should retry reading the descendants until one read succeeds.

The ad test currently accepts any earlier request for mid1. It should note the request count before the launch and look only at newer requests, matching the banner load entry exactly.